When a daily ticking-off plan is edited and saved without the Genel Bilgiler tab ever being shown (for example, opening the plan, changing only a payroll rule on another tab, and saving), the stored start time, end time, late tolerance and early tolerance cannot be trusted to stay as they were. Saving a plan should always write its real times, whichever tabs were opened. Users who only adjust payroll multipliers should not silently damage the plan's working hours.

The save routine fills StartWorkingTime, EndWorkingTime, LateTolerans and EarlyTolerans from the Text of the four date-time pickers, relying on their "HH:mm" custom format to produce strings like "08:00". That only holds once a picker's handle exists. The pickers sit on Genel Bilgiler, and if that tab is never shown their handles are never created, so Text is probably not the formatted time the user sees. The edit test hides this: it sets SelectedIndex back to 0 before pressing save, which forces the tab to display and the handles to exist.

I would rather read each picker's Value and format it with ToString("HH:mm") than force the tab to load or create handles on save. Value holds the bound time whether or not a handle exists, and explicit formatting gives the same "HH:mm" strings the column comment already describes, so stored data keeps its shape. Forcing handle creation would hide the dependency instead of removing it.

For the test, I widen the creation check so the plan query also requires EndWorkingTime like '17:00%' and both tolerances like '00:05%', next to the existing StartWorkingTime like '07:30%'. This pins down all four fields, not just the start time. In the edit scenario I stop switching back to tab 0 before saving, replacing that step with a comment saying the plan is saved without Genel Bilgiler shown and keeps its times. The check after that save should probably hold the same time conditions, so that losing them fails the test.